The error callback in the assembly dialog is named as if it throws an exception, but all it does is show a message box to the user and close the form. The misleading name confuses anyone reading the assembly flow, so it should be named for what it actually does.

The dialog starts assembly on a pool thread through Task.Factory.StartNew with the cancellation token. It passes Assemble two callbacks: FinishProcess, and a handler for the error case currently called ThrowException. That handler rethrows nothing. It calls MessageBox.Show with the exception's Message under the title "PROGRAM ERROR" and then calls Close. The name suggests an exception is raised, which hides the fact that the error is reported and swallowed here. Renaming it to ShowException matches its behaviour.

The body stays exactly as it is, so nothing changes at runtime. This is a private member of the form, and the StartNew call is the only place in this file that refers to it by name. Assemble probably only sees the handler through its delegate parameter, but I still need to check whether any other file names ThrowException. There is no new behaviour to test. A build is enough to confirm the rename compiles.